The test player scene has only one camera rig, a plain CameraMaster, so VR projects play on the AR camera. The VR camera widget's properties and the camera nodes never reach a VR rig, and controllers hang off the wrong camera. The scene should carry both rigs. Each project type should get its own rig, and tests should check which one is active.

Today PlayerStart builds a single "CameraMaster" object that carries the Camera, the image effects, and PostProcessEffectsHandler's only handled camera. The Vive controllers are parented to it too. That means an AR test like this one can't tell whether GetCamera() returns the AR rig on merit or just because it is the only rig. I'm adding a CameraMasterRift rig built first, so both rigs are built alike and both cameras are handed to the effects handler. The controllers move under the VR rig. In AR projects SetCamera switches the VR rig off, and GetCamera() takes the first active rig.

This test already fetches the AR rig with GetCamera(ProjectType.AugmentedReality). So I'll assert that the parameterless GetCamera() is the same object. That pins down that the VR rig really is off in an AR project and that the camera nodes drive the AR rig. Other tests that look up CameraMaster, such as the bloom one, will need to switch to CameraMasterRift.